Nothing today checks that clicking a topic on the core zoom bar actually zooms the heliocentric view. A click there should select the topic and move the orbit camera to that topic's share of the zoom range, so this interaction needs coverage against regressions.

The legacy tests drive the SSS3 scene through StartTrial, Run and ClickAt, but none of them aims a click at the zoom bar. As the scene builder sets the bar up, it is a column at the right edge. A vertical slider covers the whole column, its background takes the press, and zoom 0 sits at the top. The topics are stacked over it as texts that take no press, so a click on a topic falls through to the slider. ControlUI_Zoombar_TopicList.UpdateValue gives each topic an equal share of the value. I want one test that aims at a real topic's screen point, rather than setting the slider value directly, because it is the layout and the raycast pass-through that I need to exercise.

I pick topics.topics[1] and first assert that it is not selected. Then I click at Program.ScreenPoint of its gameObject and run 120 frames so the orbit motion can settle. After that the topic should be selected, CameraOrbitMotion.ZoomFinal should lie in its upper-half range of 0.5 to 1, and Zoom should equal ZoomFinal to two places. The exact band rests on the two-topic split and the top-to-bottom direction, so the builder's layout probably needs a look if either changes.